The upgrade class in Telbelio.Classes.Db.Admin.Upgrade has a pile of using directives for Kala, HSAB, FACTOR, Anbar and Admin namespaces it never uses. This clutters the file and creates false dependencies. Trim the usings to what the file actually needs, with no change in behaviour.

This file sits in Telbelio.Classes.Db.Admin.Upgrade. It imports Telbelio.Classes.PUB.DB and System.Data.SqlClient, plus several module namespaces: Kala.Taeed, Kala.User, HSAB.DOC.FRM, HSAB.OJVA.FRM, Admin.PUB, FACTOR.USR.STP, FACTOR.USR.PUB.DB, FACTOR.USR.EGHDAM and Anbar.User. As far as I can tell, the upgrade code only relies on the database helpers and SqlClient. The rest look like leftovers that make the file seem coupled to modules it doesn't touch. I'm doing the same cleanup across many other files, so this is one piece of a project-wide sweep, not a one-off.

I'm deleting only the directives, not rewriting anything to use them. I'm keeping PUB.DB and SqlClient because they probably back the SQL execution. The risk is an extension method or type that resolves quietly through one of the dropped namespaces. Only a compile will show that, so the check is simply that the project still builds and the upgrade routines run as before.